The combined bounding box of a scene element does not always cover all its parts. When a part reaches past the current box on only some axes, the box stays too small. It should enclose every part on every axis, so that anything using the box sees the full extent.

Right now the merge loop grows BB by comparing LocBB's maximum and minimum with BB's as whole Vector3 values. Only when that comparison holds does it replace the whole corner. The effect depends on how Vector3's < and > are defined, which I still need to check. With any whole-vector rule, though, a part that sticks out on x but not on y or z probably fails the test, and the box keeps its old corner on every axis. Taking the whole other corner would also be wrong, because it would shrink the axes where BB was already larger.

I widen the box one axis at a time instead. The new maximum takes System.Math.Max of each component, and the new minimum takes System.Math.Min. The branch that seeds BB from the first part stays as it is. A test should use two parts that each extend past the other on different axes, and check that the merged box holds the larger x, y and z on the maximum side and the smaller ones on the minimum side.